In RoomButtonSlider, the private bool `set` is hard to follow. It records whether the button image was white before the pointer entered, so the exit handler knows which colour to restore. The name says none of that. It should be renamed to describe what it tracks, with no change in hover or exit behaviour.

OnPointerEnter checks whether button_img.color equals pure white. If it does, it sets the flag, and in either case it tints the image to a 200/255 grey. OnPointerExit resets Enter to 0. It then restores white and clears the flag if the flag is set, and otherwise applies the darker 0.3686 grey. The comment above the check already explains that the flag "remembers that the button was white before the hover". That the comment is needed at all shows the name `set` carries no meaning. I'm renaming the field to wasWhite and updating its assignments in both handlers and the comment text.

This is purely a rename. The colour comparisons, the grey values, the Enter timer gating on NextButton.interactable, and the clearing on exit all stay the same. The field is private, so other classes can't reference it, and I don't need to update other files. A quick check is enough: hover and leave a white button, then a grey one, and confirm each returns to its prior colour.